In the report editor's table grid (the 数据表 column), typing a table name such as t_User straight into the cell does not reliably end up as the cell's value. The keystroke that opens the cell's table picker should also count as the first character typed, and the rest should follow it into the cell. The picker's drop-down button also shows no arrow under Mono, so users can't tell the cell has a picker. Both should work the way a normal combo cell does, because people routinely type table names rather than pick them.

The drop-down button on EasyComboBox relies on a "▼" text glyph. Under Mono a button this narrow drops the text entirely, so the picker in the FTableName column looks like a blank button. I could widen the button or swap in an image. But the narrow width is what makes it sit cleanly in a grid cell, and an image brings its own scaling and theming problems. The simplest dependable fix is to handle m_Button.Paint and draw the arrow with ControlPaint.DrawComboButton using ButtonState.Flat. That looks like a standard combo and does not depend on how the runtime lays out button text.

The typing problem is in how a keystroke on the grid starts the cell editor. The character that opens the editor needs to reach the editor's text box as input, and later characters need to go to whatever control now holds focus. I still need to trace exactly where that first key goes today. That is probably in the grid's key handling and in how EasyComboBox takes focus when it is activated as an editor. Whatever changes there has to leave the ordinary click-to-open path of the picker as it is.

The test should drive the real flow. It creates a report through FrmReportNew with the ID RT1 and the name 用户, opens FrmReportStyle1, and clicks btnTableAdd. It then puts the grid on the FTableName column and focuses the FlexGrid. Calling a method on the grid to enter text would skip exactly the path that fails, so the test should instead send each character as a WM_CHAR (&H102) the way the message loop does. It first offers the message to PreProcessMessage on the currently focused control, then to WndProc if that did not consume it. Because focus moves into the editor after the first key, a small recursive helper has to find the focused control again before each character.

After typing, the test calls FinishEditing and asserts that row 0's FTableName is "t_User". For the arrow, it renders the editor's button to a bitmap and asserts that some pixels are dark (brightness below 0.3). That is a loose check, but it reliably tells an empty button from one with an arrow drawn on it.